The runtime-checking flag that every library object inherits has an awkward, unclear name, and it is spread across many classes, which makes the code harder to read and maintain. It should have a clear, readable name everywhere, with no change in behaviour.

Every class deriving from SysObject reads a protected bool, currently named checked_Renamed, that SysObject's constructor fills from the package config. Here it gates the owner-thread checks in both event paths, which throw "calling thread is not dispatcher owner", and the argument checks at the top of start. The obvious name, checked, is a C# keyword, so it cannot be used bare. Writing @checked would work but reads badly. isChecked reads naturally in conditions like "if (isChecked && ...)".

I am renaming the field itself rather than adding an alias property, because an alias would keep both names alive. That means every reader has to change together: this file, the network port, timer and wait-handle code, and the LWC connection code. The config field read in SysObject's constructor is also renamed, so SysConfig.PackageConfig still needs a look. I am tidying SysAtomicLong's value_Renamed the same way while I am at it. Nothing should behave differently, so a successful build is the main check. A test should still confirm that calling from a thread that is not the dispatcher owner throws when checking is enabled and passes through when it is disabled.